When Bob searches a money stash outside rewind recording and Up is pressed again right away, the same stash can be found a second time. The money sound plays again, and the stash may be counted twice. A searched stash should be gone for every later Up, and the level tests should prove it.

In BobScript, the money pickup outside recording calls Destroy(objectNearBob) and removeObjectNearBob(). The recording branch also sets the tag to "Untagged". Destroy only acts at the end of the frame, so until then the object still carries its "Money" tag, and the trigger can find the stash again. The fix is to untag it in the non-recording branch as well, before Destroy, in both money pickup paths. This mirrors what recording already does, which is simpler than adding a separate "already searched" flag.

The stash test presses Up once and waits 1.5. I want it to press Up a second time 0.5 after the first, then wait 1.5, and still see the fly-money gone and levelMoney at 150. On the second stash I will do the same double press and check, through Linq over p.Printed, that exactly bobMoney1Sound and then bobMoney2Sound play. This pins down that the repeat press plays no extra money sound. The existing checks stay: money2 is gone and no FlyMoney clone is left.